When the user switches to another client (Mandant), and so to another database, the in-memory tables still show the rows of the previous database. This happens when a table was loaded once and its checksum happens to match. Every cached table should reflect the database that is active right now. It should reload on first access after a switch, not only after an explicit refresh.

Today StaticTable<T> loads lazily. The Collection getter calls Refresh only while _checksum is null, so after the first load it never looks again. Refresh compares _table.Checksum() with the stored _checksum and skips the reload when they match. Nothing records which database the rows came from. After a switch to another Mandant, the collection keeps serving the old rows until someone calls Refresh. Even then, an equal checksum, for example two empty or identical tables, leaves the stale content in place. I want to remember the database path the rows were loaded from, taken from Paths.DatabaseDatei.AbsoluterPfad. The getter then reloads whenever that path differs from the current one. This also covers the initial null case, so the null check on the checksum is no longer needed there. Refresh skips only when both the checksum and the path match, and it stores both.

The Setting class has the same flaw, since its _geladen flag ignores the source file. It gets the same treatment: it records the ini or database path it loaded from. A test should open one test database, read a StaticTable, then switch to a second database with different rows. It should check that the collection shows the new rows without an explicit Refresh, including the case where the checksums are equal.